When several vehicles reach the same stop trigger within its stop time, the delayed resume acts on whichever vehicle entered last, not on the one that set the timer. An earlier vehicle can stay stopped while a later one leaves early. Each stopped vehicle should resume after its own stop time, and a vehicle already resumed by the start event should not be resumed a second time.

Right now, when a vehicle stops and stopTime is greater than zero, the trigger calls Invoke("ContinueMove", stopTime). ContinueMove reads myVehicleController only when the timer fires. If a second vehicle enters before then, the field points at the new vehicle. The first timer resumes that new vehicle early, and the first vehicle is never resumed by a timer. Invoke cannot carry an argument, so the fix is to capture the vehicle when the timer starts. I use a coroutine that waits stopTime and then runs a closure over the cached vehicle. I also add a virtual ContinueMove(FVehicleController) overload so the cached instance, not the field, is resumed, and subclasses can still hook in.

I don't stop the coroutines when the start event arrives. Several timers can be pending for different vehicles, and cancelling them all would strand the earlier ones. Each closure checks instead: it skips a destroyed vehicle, using Unity's null check. If eventReceived is set and the cached vehicle is still the current myVehicleController, it assumes the event already resumed that vehicle. I keep CancelInvoke in the event handler because subclasses might still use Invoke; that needs a look. Tests should check two vehicles entering in succession each resume after their own delay, a start event followed by the timer resumes the current vehicle only once, and a destroyed vehicle causes no error.